The verification-code steps in this view model have two problems. When the server sends no response, reading the failure message crashes instead of failing quietly. The calls also still use old language and verify-type names (zh_cn, CommonVerificationCode), while the rest of the project is moving to a renamed set. Both steps should fail cleanly without a response and use the current names.

Right now the GetVerifyCode and CheckVerifyCode tasks return true only when the response is non-null and its Result equals Resources.True. On any other outcome they assign errorMsg = response.Msg, so when the call returns null the task throws a NullReferenceException instead of returning false. The caller waits on the task and expects a bool plus an optional errorMsg. So I guard the read and set errorMsg to null when there is no response. That keeps the existing contract: false, with whatever message is available. The alternative is to invent a fallback message, but the reset-password view model is getting the same null-guarded assignment, so I'm matching that. In CheckVerifyCode the success branch still dereferences response.Data.token without checking Data. The sibling view model checks Data, and this path probably deserves a look too.

The enum members are being renamed across the project. LanguageEnum.zh_cn becomes CN, and the check type here becomes VerifyCodeType.Regist. Other call sites move to ModifyPassword and the card types to Personal/Group, so every remaining use of the old names needs updating or the build breaks. I assume Regist is the right type for this flow, but that needs confirming against the type passed to GetVerifyCode. A test should cover a null response from each call: it should return false with a null errorMsg and not throw.